The comments around the access check in the Studio command's availability and entry refusal describe the boolean passed to the access check as "writing" or "write access". That misleads maintainers about why a command can be enabled on the ribbon yet refuse when run. The comments should describe what the argument actually means.

Today `IsCommandAvailable` calls `PixyTrialGate.HasActiveAccess(false)`, and `RefuseWithoutAccess` calls it with `true`. The comments call that argument "writing" or "write access". As I read the parameter, it means something else: false takes the ribbon's answer only, and true also does the per-tool look-up. Framing it as read versus write suggests a permission distinction the code probably does not make. The real reason for the enabled-but-refusing behaviour is that `Execute` does the fuller look-up. I still need to confirm the parameter name and meaning against the `HasActiveAccess` declaration before rewording.

I am only changing comments, not the calls or the behaviour, so there is nothing new to test. The arguments stay `false` and `true`. The user-facing message in `RefuseWithoutAccess` still talks about editing tables, but I am leaving its text alone. The summary line above `RefuseWithoutAccess` still says "write permission", and I should decide whether to adjust it too for consistency.